The chart's internal code reads per-series settings through an accessor named GetSeriesAttributes2. Several other internal members carry the same kind of unexplained numeric suffix, such as OnCommandEvent2 on the command handler and EndUpdate2 at the end of deserialization. The "2" says nothing about what these members do, and it invites readers to look for a "1" variant that isn't the one they want. I want these members to have plain, descriptive names, and every caller across the painting, layout, legend, gallery and ambient code to use them. Behaviour must stay exactly the same.

In this file, the grouping logic reads series settings through m_chart.GetSeriesAttributes2. It reads them for the current series, to get Visible and Gallery, and for both previousSeries and m_currentSeries, to get Gallery, TypeProp and Stacked. From these it decides whether a new side-by-side or stacked group begins. The accessor is internal on the chart. For nSeries == -1 it returns globalAttributes, and otherwise it returns per-series data. Nothing about it calls for the "2". The name just makes the call sites harder to read and leaves people wondering whether another overload matters.

My plan is a pure rename to GetSeriesAttributes, applied at every call site, plus the matching cleanups in the chart class: OnCommandEvent2 becomes OnCommandEvent, and EndUpdate2 becomes EndSerialization, which says when it runs. I'm not adding a forwarding alias. The method is internal, so an alias would only keep the confusing name alive. Before I rename, I need to check that no member named GetSeriesAttributes already exists on the chart. If one does, the new name would clash with it, or an overload might be picked silently. In this file the change is purely mechanical. The stacking checks keep the same logic: Stacked combined with GalleryProp.Stacked, and the same gallery comparison on both the m_seriesSign >= 0 branch and the else branch.

Callers elsewhere also need updating. These include the axis and depth layout loop, SeriesPaintMark, the legend and GetReqSeries, default colour application, the point hit logic, the IAmbient implementation, and the gallery-change code. Other files probably call it too, so the build is the real check that nothing was missed. No new test is strictly required. The existing rendering tests for stacked and side-by-side charts with mixed galleries should produce identical output, and I'd want one of them to cover a negative m_seriesSign so both branches stay exercised.